The file will not compile. An edge record's string formatting and other callers expect it to report the vertex at the far end of its edge and whether the edge has no second triangle. A nearby data struct lacks fields that callers read. Both need to be complete so the part builds and the shared-edge code works.

The record already has Order, Edge and Flagged, and its ToString formats Order, SharedEdgeIndex() and Flagged. Nothing in the record defines SharedEdgeIndex, so that call has nothing to bind to. The struct beside it holds only Weight and Lines, but code elsewhere probably also reads a second index-line array, a displacement and a wireframe offset. I will fill the gaps where they are missing and leave the callers alone.

The record gets a stored other-vertex, defaulting to -1 so an unset value shows clearly. It also gets a setter and a getter. I give the setter two spellings, SetOtherVertex and an OtherVertex(int) overload, because callers probably use both. SharedEdgeIndex returns the same value as the second sort key. IsIsolated is true when Edge is null or Edge.Dad is below zero. I still need to check with the callers that Dad's meaning fits that reading. Tests should pin down that an unset record formats -1 and that a null edge counts as isolated.